Several scripts use local and field names that mislead or mean nothing. One example is a field called TheColor that actually holds a Material, and others are names like kwasi, ataEuler, s, c and mats2. These names make the code harder to read and maintain. They should describe what each variable holds, with no change in behaviour.

In ForceChangeGravity, Start grabs the first material from the object's Renderer and stores it in a field named TheColor. Update then sets that material's color to ActiveColor when Count exceeds 1, and to InactiveColor otherwise. The field holds a Material, not a Color. So a line like TheColor.color = ActiveColor reads as if a color has a color, which is confusing. GraduallyChangeColor has the same field name and the same problem, though it uses materials[1].

I'm renaming the field to TheMaterial in both scripts. I'm not changing its type, and I'm not caching a color separately, because each script really does need the material in order to assign to it. The field is private, so renaming it can't break inspector serialization or callers in other classes, though references elsewhere still deserve a quick search. I'm cleaning up the other vague names in the same pass. Since the change only renames things, a test only needs to confirm that the scripts compile and that colors still switch exactly as before.